The V10Preview2 projector converts cash-server entities into plugin API objects, and it names those API types through the bare `IxteMex.Api` namespace. That path is about to become ambiguous. The project needs to reference the V10 API assembly alongside another assembly that declares types under the same namespace, and then the compiler cannot tell which `IxteMex.Api.Data.Orders` type is meant. Every projector partial should resolve discount types, discount cards, allergen groups, combos, taxes and order items to the V10 API assembly explicitly. Behaviour must not change.

Today the projector partials name the API side in three ways. They use `using IxteMex.Api.Data` and `using IxteMex.Api.Data.Orders`. They use fully written return types such as `IxteMex.Api.Data.Orders.IDiscountType`, `IDiscountCard` and `IAllergenGroup`. In some files they use the shorter `Api.Data.Orders.*`, which only resolves because the code sits inside `namespace IxteMex.Api.V10Preview2.Data`. The aliases `apiV13` and `Entity` also point at plain `IxteMex.Api.Data`. All of these rely on exactly one assembly contributing `IxteMex.Api.Data`. That stops holding once a second assembly declaring the same namespace is referenced. The cached returns, such as the `(IDiscountType)apiObject` cast after `cache.TryGetValue`, would then fail to compile.

The cleanest fix is an extern alias for the V10 API reference. I'll name it `IxteMexApiV10`. Each file declares `extern alias IxteMexApiV10;` at the top and qualifies every API-side `using`, alias and type name with `IxteMexApiV10::`. I considered relying on the enclosing namespace and keeping the `Api.Data...` shorthand, but that is exactly what becomes ambiguous. I also considered renaming namespaces in one of the assemblies, but that would ripple into plugin consumers. The alias touches only this project's sources and its reference metadata.

One subtlety: the `Api.` shorthand inside the namespace block resolves through the enclosing `IxteMex` namespace. To keep any remaining shorthand working, I'll put `using IxteMexApiV10::IxteMex.Api;` inside each namespace block. For everything in the touched signatures and casts I'll write the fully qualified alias form, so none of them depend on lookup order. The local `IxteMex.Api.V10Preview2.*` types, such as `DiscountType`, `DiscountCard` and the `Extensions` using, belong to this assembly and stay unqualified. `apiV13` keeps its name but now targets the aliased namespace. The same treatment goes to the sibling partials: the removed-item, local-tax, discount-item, combo and root-item projections, and the nested `elu` helper. The project file also needs the reference marked with the alias. That still needs a look, along with any other partial or extension file that names `IxteMex.Api.Data` directly.

Edge cases are few because nothing executes differently. The caching semantics stay as they are. A cached entity of another kind under a reused Id still makes the cast throw `InvalidCastException`. Allergen groups and removed items remain uncached. The `ToDictionary` over `OrderRootItemsByGroups` still throws on duplicate `ComboGroupIdAndName` keys or a null source. I only need to make sure `ComboGroupIdAndName` is also qualified, since it is constructed there.

For verification, the main check is that the project builds with both assemblies referenced and no ambiguity errors. A test should pin down the contract. Each projector method should return objects whose runtime types implement the V10 assembly's interfaces. A cached Id should still return the same instance. Allergen groups should still come back as distinct instances on each call.